The image-processing handler keeps defensive copies that do nothing useful. It copies each file path and the visual-words path with the obsolete String.Copy before handing them to a task, and it tracks the file count in a separate variable. This adds compiler warnings and noise. I want simpler code with the same behaviour: same progress bar maximum, same per-file work.

Right now the handler stores filePaths.Length in a local n only to set progressBar1.Maximum. Inside the foreach it makes nameCopy and VWsPathCopy with String.Copy before each task's lambda captures them. Strings are immutable, so a copy protects nothing. Since C# 5 the foreach iteration variable is fresh on every pass, so capturing name directly gives each task its own path. The copies probably guarded against the old shared-loop-variable capture bug, which no longer applies. String.Copy is also marked obsolete, so it costs warnings for no benefit. I plan to set the maximum straight from filePaths.Length, drop n, and pass name and VWsPath straight into createVisualWord. The per-task codebook.Clone() stays as it is.

One thing still needs a look. The lambda will capture the VWsPath local itself, not a snapshot of it. I have to confirm nothing reassigns VWsPath after the loop starts, or running tasks would see the new value. I also need to check that nothing else reads n. A test should run the handler over a folder of several matching images. It should check that each output goes to the right file name under the visual-words path and that the progress bar maximum equals the matching file count.